When an inspection answer is chosen, its "generate work order" flag should decide whether a work order is raised. Today the flag reads the answer template's notes-required setting, so answers that require notes trigger work orders and answers meant to create them don't. The project also needs to build against the reworked `ZenleLin.Repo` and no longer-needed namespaces.

The `GenerateWorkOrder` property on this inspection answer model returns `_answerTemplate.iqa_b_notes_required`. That looks like a copy-paste slip. The template has a separate `iqa_b_generate_work_order` field, so the property reports the wrong setting. Anything downstream that decides whether to raise a work order from an answer keys off notes being required. I point the property at `iqa_b_generate_work_order`. Making callers read the template field directly would leave a wrong public property in place, so I fix the property itself. A test should build an answer template with notes required true and generate-work-order false, and the reverse, and check that `GenerateWorkOrder` follows only the work-order flag.

At the same time, `ZenleLin.Repo` is now consumed through `using static` across the project, so this file switches to that form. Its `ZenleLin.Sync` and `ZenleLin.Service` imports are probably unused now, and I drop them. The file should still compile without them; I need to confirm nothing in it still depends on those namespaces.